On the address form, tapping the state/province row or the city/town row opens a standalone picker. Each picker hands back its own country, region and city and overwrites whatever the form already holds. So these two rows behave differently from the rest of the form's selection flow, and the fields can fall out of step with what the user chose earlier. The same rows on the sibling address form crash when tapped before a country or state is set. Both rows should follow the form's normal selection flow.

Today OnStateProvinceTapped calls HandleStateProvinceTapped. That resolves a StateProvincePage and, on selection, takes a Tuple of CountryDTO and StateProvinceDTO. It replaces _country, sets the state label, calls ChangeAddressSelectTypes and clears _cityTown and its label. OnCityTownTabbed calls HandleCityTownTapped. That resolves a CityTownPage whose tuple overwrites _country, _stateProvince and _cityTown together. Each picker is its own path and bypasses whatever the form does when the user moves through the fields in order. The sibling form's versions of these handlers read _country.ID and _stateProvince.ID, which are null until the user picks them, so tapping out of order throws there.

Rather than patch both pickers with null guards and duplicated label resets, I plan to route the two taps into the step-wise routines. The state row goes to Select_Country and the city row to Select_StateProvince. The sibling form's state and city rows get the same routing through CountryTap and StateProvinceTap. Then I can delete the two handlers in each form. This ties each row to the step before it, rather than letting a lower picker rewrite the higher fields. Select_Country and Select_StateProvince need a look before I wire them in. Their names do not obviously match the rows they will serve, so I have to confirm what each one opens. I also have to confirm they keep the side effects the old state handler had: calling ChangeAddressSelectTypes and clearing the city and its label when the region changes.

A test should check three things. Tapping the state row with no country and the city row with no state must not throw. Changing the state must reset the city label to the ADDRESS_CITY_TOWN placeholder in the grey colour. The country, state and city fields must stay consistent after out-of-order taps.